The Wi-Fi setup screen no longer lines up with the device-management API. Its ANT stick status check compares against a value that probably no longer matches the status enum. The screen should show the "device missing, reset" save text whenever the ANT stick is reported available.

When the device is missing, this code sets `IconSource` to the exclamation icon. It then awaits `m_deviceService.GetAntStickStatusAsync()`, and if the result equals `AntStickStatus.Good`, it sets `SaveText` to `Properties.Resources.DeviceMissingReset`. The status the ANT stick reports when it is usable is probably named `Available` now, so I'll compare against that. I still need to check the enum to confirm `Available` is the right member and that nothing else depends on `Good`. Statuses other than `Available` keep falling through to the existing else branch.

Separately, in the SSO branch I'm renaming the `response` local to `loginResult`, because it holds the outcome of the modal SSO widget. Behaviour stays the same: the null and `IsComplete` guards remain, and `m_wifiOAuth` is still taken from `WifiOAuth`. A test should cover three cases. With status `Available`, `SaveText` becomes `DeviceMissingReset`. With any other status, it does not. When the modal returns null or an incomplete result, `m_wifiOAuth` is left untouched.